Several service methods put an awaited repository or query result into a local variable, such as result, user, devices or det, and then return it on the next line. This adds noise without any purpose. The methods should return the awaited call directly, and nothing they return or how they behave should change.

In this service, GetIndexIllustrateList and GetScoreIllustrateList each await a FindAllAsync call on their repository, ScoreMedicalIndexIllustrateRepo and ScoreIllustrateRepo. Each stores the result in a local and returns it straight away. The local adds no logging, transformation or null handling, so it is only ceremony. The same pattern shows up in other services: GetUserById, QueryByDsPatientUid, and the dictionary lookups inside try blocks. I want to clean them up together so the style stays consistent.

I will keep the await instead of returning the Task without it. Some of these calls sit inside try/catch blocks, and the catch only sees a faulted query if the method awaits it. Keeping await everywhere also avoids having two styles. Return types and the repository calls stay the same, so callers see no difference. There is nothing new to test. The existing tests that cover these methods should still pass, and it is worth one check that the dictionary methods still reach their catch handlers when a query fails.